Under Mono on Linux, the buttons that open a web link and the Terms and Conditions link do nothing visible. The URL never reaches the desktop's browser. Users need these links to open in their default browser so they can read the linked pages.

Both click handlers read the URL from the sender button's Tag and pass that string alone to Process.Start. On .NET for Windows, that call hands the URL to the shell, which launches the browser. Under Mono it never reaches the desktop's opener, so the click appears to do nothing. I could try to make the single-argument call work some other way, but asking the desktop directly is simpler: I'll run xdg-open with the URL as its argument. The Tag handling stays as it is.

The update download path elsewhere uses the same single-argument call, so it gets the same treatment and the same explanatory comment on each call. That path also needs to set its result once it closes. Where xdg-open is missing, Process.Start will probably throw, and I should check whether a handler above catches that. A test should confirm that clicking each button launches xdg-open with exactly the Tag URL.